Three online flows in RexOnlineProc misbehave. The local time offset is refreshed only when the server time hash is unchanged, which is backwards. The refresh-token step waits on the wrong flag instead of the web request finishing. Troop synthesis treats a transport success as a real success even when the server rejects it. Each should follow the actual server response.

In the server-time check, the code compares BackupGetServerTimeHash with the hash from WebAPI.GetServerTime and calls SetTimeDifference only when they are equal. That skips the update exactly when the server's time has changed. The fix is to update on inequality. After WebAPI.Reflash, the coroutine loops while isNewDeviceLogin is true. That flag has nothing to do with this request, so the loop can exit before the reply arrives or hang on unrelated state. WebAPI.isDone() is what the request itself exposes, so waiting on that keeps the step tied to its own completion.

In synthTroops, the callback treats code == 0 as enough to apply the result. Here code is probably only a transport or request status. The server can still return a non-OK result, and then the code would still pay costs and remove materials. I'll also require result == SERVER_CODE.OK. exception_ReturnParam still takes code as before. A test should check three things: a changed hash triggers SetTimeDifference, Reflash waits until isDone, and a non-OK synth result leaves troops and costs untouched.